Practising a vocabulary book does nothing: the practise button and the matching menu entry have no effect. A user should be able to pick which vocables to practise (all, the correct ones, the wrong ones or the unpracticed ones), choose an order and how many to ask, and answer them one by one. Afterwards each answered vocable's practice state and date should be updated, the book should count as changed, and an evaluation should list the words with totals and a score. Answers given before the practice is closed early should still count.

Right now the two handlers under the "Issue 5: practise" note, DeleteMenuItem_Click and RemoveButton_Click, are empty bodies, so nothing happens when practise is triggered. Why these two names carry the practise action is unclear, but they are what the button and menu entry are wired to. I'll have both call one shared routine so that the menu and the button behave identically. The evaluation dialog's load handler is also empty, so it needs to fill its word list and its count, score and date boxes.

Each vocable's practice state sits in its list item's Tag as an int, and stateImage maps it to one of four image buckets. I'll count the items per bucket to fill the choice dialog's captions through the language resources. The total shown leaves out bucket 3, the finished ones. The order options and three count buttons (20, 30, 40) also get their captions, and I preselect defaults. The control names on that dialog do not match their captions (OptionLearned is the "correct" choice, OptionHalfLearned the "unpracticed" one), so I have to read them carefully. If the dialog returns an empty Result, the user cancelled and I stop.

Picking the vocables is its own method. Against Settings.Default.max: "correct" takes states 2 through max, "wrong" takes state 1, "unpracticed" takes state 0, and the remaining option takes states up to max, narrowed to states below 2 unless OptionDefault is checked. I shuffle by inserting each item at a random position using the form's random. I considered sorting afterwards, but a stable split is simpler: the vocables to put first (wrong ones or unpracticed ones, depending on the order option) go first and the rest follow, each part keeping its shuffled order. Then I cut the list down to int.Parse(Result) items. If nothing is picked, I return without opening the practice.

The question and answer arrays follow the same order as the picked items, so index i always refers to the same vocable. For fileFormat "3" the direction flips: the translation is asked, with "<" shown as ", ", and the word is the expected answer. The practice window reports Answered and Results. Only the first Answered items are updated, so a practice closed early keeps exactly the answers already given. If Answered is 0, I return before the evaluation opens, which also keeps the evaluation from dividing by a zero total. A wrong answer sets the state to 1. A right one raises states below 2 to 2 and otherwise adds one. The image and the date (today, yyyy-MM-dd) are refreshed. In the evaluation, 0 marks wrong, 3 marks a state now above max, and 1 marks right. The load handler counts every non-zero row as correct and every 3 as done, and computes the score as an integer percentage. Before that dialog opens, resetBtnChanged and updateStatus run so that the book counts as changed and the status reflects the new states.

A test should open a book with mixed states and max at 3, choose four vocables, and answer some correctly and one wrongly, including an answer given as one of several "<"-separated translations. It should check the evaluation boxes and each row's image. It should check the new Tag and image of each item, that a vocable above max is never asked and keeps an empty date, that practised items get today's date, and that the book is marked dirty.

A second test should use the flipped format and close the practice after one answer, then check that only that vocable changed. It is also worth pinning down that cancelling the choice dialog leaves every state untouched.